The quick production report form cannot put a stored report back on screen. There is no way to reload a saved bill's header, its detail line, the names of the chosen department, group, material, unit, supplier, process and employee, or its sign-off labels. Saving a new report is also wrong. The quality-check request row is written even when the save fails, and it is keyed by whatever sits in the bill-number box's tag rather than by the new bill's id. Saved reports should display fully, and each check request should point at the report it belongs to.

Today the save path for a new bill calls BillNew.AddBill and then always runs an insert into Sc_ProcessReportCheckRequest. Its HInterID comes from Pub_Class.ClsPub.isLong(txtHBillNo.Tag). Nothing ties that tag to the row AddBill just wrote. The insert also ignores bResult, so a failed save still queues a check request pointing at nothing. The comment above it even describes this. The new bill's real id is available after a successful AddBill in BillNew.omodel.HInterID, so I key the request by that. I also guard the insert with bResult so it runs only when the bill was stored. The quoting of the inspector name stays as it is, and the comment needs rewording to match the new behaviour.

The form also has no Sub_ShowBill. After a save, or when the form is opened on an existing bill, nothing reloads BillOld and paints it. I'll write one that calls BillOld.ShowBill with BillOld.omodel.HInterID. On failure it shows "单据未找到！原因:" with the returned info and stops. On success it clears the form and fills the header fields, the single detail line from DetailColl[0] when there is one, and the signature labels. It ends with Sub_OperStatus so the buttons match the state. Where and when this gets called, for example from the timer or after saving, still needs a look.

The header holds ids, but the text boxes show names, so each id must be resolved against its base table. The flow-card form resolves them with per-table view classes such as ClsGy_Department_View.GetInfoByID. Here I need seven tables, and for material I also need HNumber and HModel. One small private helper, Fun_GetBaseRow, fits better. It queries by HItemID through ClsCN.RunProcReturn with a parameter and returns the first row or null. The table names are fixed strings inside this form. A null row simply leaves the name empty. That is also why SQLHelper has to be imported.

Order of assignment matters. Emptying a text box's text resets its tag to "0". So every name is written before its id tag, otherwise a missing base row would wipe a valid id. The same trap exists for prices. Setting txtHOutMoney fires TextChanged, which recomputes the out price. So I write txtHOutMoney first and txtHOutPrice last, so the stored price survives. The detail block is skipped when DetailColl is empty, leaving the cleared fields.

The unit picker reads oView.oModel, but ClsGy_Unit_View probably exposes its model as omodel. I'll switch both the name and the tag assignment to omodel so the form builds. The department view in the other form uses oModel, so this naming is not uniform across views and is worth checking.

Tests should pin down a few things. A new bill saved as HB000001 leaves exactly one check-request row, and its HInterID equals the HInterID in Sc_ProcessReportMain. A save that fails queues no request at all. When a saved bill is shown again, every picker box has both its name and its id tag restored. Material number and model are filled. The out price equals the stored value rather than a recomputed one. The audit labels carry the maker and date. Finally, a bill whose base rows are missing displays blank names without crashing.